The EFA report buttons still refer to the product's old namespaces. EFA05's imports and its references to the core extensions, web helpers, report and utility services, data access layer and shared download content types all use the Galmelio prefix. The libraries are moving to the Inovar naming, so this code has to resolve against the renamed assemblies. Otherwise it will not compile or link with them. EFA05 should behave exactly as it does now: same validation, same data, same formulas and the same PDF output. Only the names it references should change.

EFA05 is a report button that inherits UserControlBase and implements IAmReportButton. It checks that a class has been selected and builds a list of up to 23 days for the chosen month. It then calls DaDadosReport05 on a ReportService instance, once with the receivable flag set to False and once with it set to True. It loads the class's Turma object to get logos by Financiamento, fills Crystal Reports formulas for year, month name and days, and calls SendFile with a PDF content type. Every external type it touches, apart from CrystalDecisions.CrystalReports.Engine, is qualified by, or imported from, a Galmelio-prefixed namespace: GalmelioMais.Core.Extensions, GalmelioMais.Core.Web, GalmelioMais.Core.Web.Extensions, GalmelioServices, GalmelioDal and GalmelioMais.Core.[Shared].

The need is a rename of the product namespaces from Galmelio to Inovar. The sibling report buttons EFA04, EFA04b, EFA06, EFA07 and EFA015 are being moved to InovarMais, InovarServices and InovarDal in the same sweep. EFA05 has to follow. If it keeps the old names it will fail to resolve those types once the old namespaces stop existing.

I'm going to do a straight textual substitution of the prefix. The alternative would be to add Imports for InovarServices and InovarDal and shorten the fully qualified references. That would touch more lines and diverge from how the sibling files are written, since they keep full qualification such as InovarDal.DALEducacaoFormacaoAdultos.Turma. A mechanical, like-for-like swap keeps the change easy to review and carries no risk of behaviour drift. The three Galmelio import lines change prefix only. The sReports field, both Turma constructions, both UtilService.DaNomeMes calls and both SendFile content-type arguments are the qualified references I need to cover, and apart from the field, each appears in both the normal and receivable variants.

There are some details to preserve exactly. The bracketed [Shared] form stays, because Shared is a VB keyword and the brackets are harmless as written here. EFA06 and EFA07 write it unbracketed with .PDF, and I shouldn't "normalise" this file to match them. The enum member spelling Pdf stays as it is. CrystalDecisions.CrystalReports.Engine is a third-party namespace and must not be touched. The comments, the 23-day loop, Take(23), the excluirPRA argument and the boolean flags passed to DaDadosReport05 stay unchanged. Nothing about which variant passes True changes.

Other parts of the project probably still need a look. Project references and any assembly-level root namespace settings need to point at the renamed libraries. Any other EFA report buttons or helpers such as ReportHelper and LogotiposHelper may also carry Galmelio references. A project-wide search for the old prefix after this file is done would catch stragglers, including in config or designer files.

For verification, the main check is that the project compiles against the Inovar assemblies with no unresolved Galmelio identifiers left. A behavioural test should pin down that both EFA05 paths still produce a PDF named EFA05.pdf. It should also confirm that the Mes formula still receives the month name from UtilService.DaNomeMes for the selected month, and that the receivable variant still requests data with the receivable flag set. Comparing output for a known class and month before and after the rename would confirm nothing else moved.